The Windows Forms view items no longer build against the shared native layer. In the checkbox item, the font builder is now held by pointer, and text comes in as a std.ag pointer rather than std.@string. The check box needs to compile again and keep its font and text working as before.

The checkbox item calls fontBuilder.createFont with member access, as if fontBuilder were a value. The native side now exposes it as a pointer, so the call has to use pointer access: fontBuilder->createFont. setText overrides a base method that takes std.ag*. Since the shared string type is now std.ag, the override must take std.ag* or it will no longer match the base. The body stays the same: StringConverter.convert still turns the text into control.Text, then the control is invalidated. That probably relies on a convert overload for std.ag*, which still needs checking.

I keep the change mechanical rather than wrapping the pointer or adding a shim. Sibling items make the same edit: the radio button, group box and checklist. Other items moved from build or createFromProto to createFont. A test should check that font and text still show after initializeControl and setText.